When I draw a tilted rectangle freehand and shape recognition turns it into a clean rectangle, the result always snaps upright to the stroke's bounding box and loses the tilt. The committed shape should keep the rotation I drew, so angled boxes look the way I intended.

In the overlay's recognized-shape commit, the Rectangle case takes points[0] and points[1] and passes them to BuildRectangle, which can only produce an axis-aligned box. The recognizer already computes an oriented fit and switches to it when that fit is tighter, but it still reports only the upright bounds' top-left and bottom-right corners. So the rotation is measured and then thrown away. I'm having OrientedFit also return its four corners, rotated back around the centroid, and the recognizer returns those when the oriented fit wins.

On the overlay side I'm keeping the point count as the signal. Four or more points means a rotated fit, drawn as a closed polygon with BuildPoly(points, true). Two points means the upright box, which keeps the existing BuildRectangle path, and anything less returns empty as before. This avoids adding an extra flag to the result. A test should check that a tilted stroke commits with four outline-ordered corners and that an upright stroke still commits as a two-corner rectangle.